In endless mode, tapping right after a restart, while the player is still hidden and the arena is moving back to the first circle, leaves circle tracking out of step. Later crossings then may not count or play their sound. Taps during restart should not affect distance.

`Restart` currently reuses `Dying(true)`. In the base class that makes `OnTriggerEnter` return early, so `contactedCircle` is not updated and `Contact` never runs. `OnTriggerExit` also skips `Contact`, so `CircleContactOff` is never sent. Triggers that enter or leave while the arena is reset, probably helped along by taps, are lost. The arena then keeps a stale view of which circle the player is touching.

I'll narrow what "dying" means in the base class: enters and exits are always processed, and the only thing suppressed is the `Wall` kill. Endless mode gets its own `restarting` flag, set in `Restart` and cleared in `Visible(true)`. While it is set, only `CircleContactOn` is withheld, because touching the first circle is not contact with another one. Exits still reach `CircleContactOff`. Gigant and save contacts now also run while dying, and I still need to check that a save hit on the way back is acceptable. The test should tap twice right after restart, wait 0.6, then cross 2 circles. It should expect two "sound Cross" entries and "DISTANCE 2".